The passage test currently moves the player through a world passage by calling Interact directly on the teleporter. It never checks that a real player, standing at the passage and pressing the interact key, actually crosses into the neighbouring biome. Because of that, a broken input path or a blocked player could go unnoticed. The test should drive the crossing the way a player does, through real input.

Right now the test teleports the player 6 units west of the east entrance and runs 100 frames. It then finds the nearest WorldTeleporter and calls tp.Interact(p) directly. That skips the whole input and reach logic, so it only proves the teleporter works once someone calls it. I want the test to press the interact key instead. For the key to target the teleporter, the player has to be within interaction reach, so I place them 1.5 units from the passage. Keeping them at 6 would probably be out of reach, though I still need to check the actual reach radius. After the teleport the player may still be loading, so I add a bounded wait of up to 600 frames while p.IsLoading. That avoids both a fixed guess and an endless hang.

There is also a trap. The startup tutorial shows two messages, and while they are up the player is held, so a key press would do nothing. I close both by clicking BtnOK twice, then press "key F" and let 20 more frames run. The existing assertions stay as they are: the new biome, a distance of 3 to 4.5 from the west entrance, and the spawn position being updated.